DataVersion ordering is wrong. Two versions that differ only in their first byte compare as equal. Comparing a version against a longer one also behaves incorrectly. Versions should be ordered byte by byte from the start, and a prefix should rank below the longer version. Correct ordering matters wherever version comparisons decide which data is newer.

The DataVersion CompareTo method handles the null cases first. It then loops over the bytes starting at index 1, so byte 0 never influences the result. The loop is bounded only by this instance's Version length. If other is shorter, indexing other.Version eventually runs past its end. If other is longer, the method returns 0 after the loop even though the versions differ. Two values that differ only in the first byte come out equal, which is plainly wrong.

I'll start the loop at 0 and bound it by both lengths. When all the shared bytes match, I'll return the comparison of the lengths, so the shorter prefix sorts first. The null handling stays as it is. Equality and the operators probably go through CompareTo, so they should follow, but that needs a look. A test should check that versions differing only in byte 0 are ordered and not equal, and that a prefix ranks lower than the longer version.